Callers cannot open a peer's connection ahead of the first request. A connection is only opened as a side effect of sending a request while disconnected. Also, once any one peer has registered its custom types, no other peer registers its own, and that holds for the rest of the process. Each peer should register its own types, and callers should be able to connect explicitly with the usual retry budget.

Today the connect logic is private. The only way in is the send path, which zeroes connectAttempts and then connects when the peer is not Connected. On ExceptionOnConnect, OnStatusChanged reconnects while ++connectAttempts stays within ConnectionRetryCount(). customTypesRegistered is static, so the flag is shared by every PhotonPeer2 subclass. If RegisterCustomTypes is per-subclass, as it probably is, only the first peer to connect gets its types registered. A fresh peer also inherits a stale "already registered" state, which breaks anything that resets and rebuilds peers. Making the flag an instance field fixes both problems.

For explicit connecting, I make a public Connect that resets the counter and then calls a private method holding the old body. The retry branch calls that private method directly, so retries still consume the budget instead of resetting it forever. The send path just calls Connect, and its behaviour stays the same. Any other callers of the old private method probably need a look. A test should check two things. Two different peers each register their types. Repeated ExceptionOnConnect stops after ConnectionRetryCount() retries and then fails the waiting sessions, even when the connection was started through Connect.